The touch-input code for the player HUD has names that do not say what they hold. The field `mScreenWidth` sounds like a pixel width, but it holds the camera's orthographic width in world units. The clamp bounds for the touch start point are called `width` and `width2`, though they are the lowest and highest allowed screen X positions. This makes the pixel-to-world conversion easy to misread. The names should describe their contents, and behaviour must stay exactly the same.

In `PlayerHudInput`, the startup code computes `mScreenWidth` as `mCamera.orthographicSize * 2f * mCamera.aspect`. That value is the camera's visible width in world units, not `Screen.width` in pixels. It then divides `mHorizontalPlay`, which is in world units, by that value and multiplies by `Screen.width` to get `mHorizontalPlayPixels`. A reader who sees `Screen.width * (mHorizontalPlay / mScreenWidth)` could reasonably take it as pixels over pixels and think the formula is wrong. Renaming the field to `mCameraWidth` makes the units plain.

In the pointer-down path, the touch position is clamped between `mHorizontalPlayPixels` and `Screen.width - mHorizontalPlayPixels`, so the full swing fits on screen. The locals `width` and `width2` describe neither role. I'll name them `minX` and `maxX` so the `Mathf.Clamp` call reads as a range. The existing comment about keeping the start point one play width from each edge already explains the intent, so it stays.

This is a rename only, with no change to arithmetic. I am not adding a helper to convert world units to pixels. The conversion happens once, and a helper would add indirection without making it clearer. `mScreenWidth` is private, so the rename should stay within this class, but I still need to search the file for any other use before renaming. One edge case remains: if the play width in pixels is more than half of `Screen.width`, then `minX` ends up greater than `maxX`. The rename does nothing about that.

No new test is needed beyond confirming that the project compiles and that touch steering feels unchanged. If there is an existing check, it should keep pinning down that `mHorizontalPlayPixels` equals `Screen.width` times the play width over the camera's world width.